When a selection forms a loop, every node has an incoming edge, so it has no root. GetTailNodes and the chapter-ungroup check only reject selections with more than one root. A selection with no root slips through and is processed as if it had a valid start. Both places should refuse a selection unless it has exactly one root.

GetTailNodes already throws on a null or empty selection. It then calls GetRootNodes and throws only when the count is greater than 1. When the selection is a cycle, GetRootNodes probably returns an empty list, so a count of 0 passes the check. The rest of the method then works from a root that does not exist and can probably produce nonsense or loop. The ungroup path in the service layer has the same gap: it needs exactly one child to take the chapter's incoming link, yet it only tests for greater than 1. The fix in both places is to require the count to be exactly 1.

I'm not adding a separate zero-root branch with its own message. That keeps the change small, but the exception text "Selection has more than 1 root." and the "Multiple Root Nodes Found" dialog are now slightly misleading when there is no root. I should consider rewording them. Tests should check that a cyclic selection throws, that a single node still returns itself, and that a linear chain returns its tail. I also need to look at the other callers of GetRootNodes that may rely on the old bound.